The collected-waste summary window has to total the waste actually recorded on intake protocols (PPS_3) for the chosen period, one row per waste code, ordering party and contractor. Lines from documents issued outside the From–To dates must be left out, and the contractor has to appear on each row. Nothing today shows that the window gives these totals, so the period figures used for reporting can't be trusted. I want this covered by a test that drives the window the way a user does: set the dates, press refresh and read the grid.

The summary is meant to read the waste lines of the intake protocols. Each PPS_3_Odpad line carries its document's issue date, its waste code and name, the ordering party (Zleceniodawca), the contractor (Kontrahent) and the quantity collected. The window shows the period's lines in a grid named WidokListy. It has date editors DataOd and DataDo and a Przycisk_Odswiez button on its bar manager. A read-only view over PPS_3_Odpad is built on Session.DefaultSession and created anew on each use. So a test has to point the default XPO session at its own data before the window reads anything.

The test stores two March lines of 120 and 80 for the same code "20 01 36" on one document. It also stores a 500 line on a January document. All of them use the same municipality as both ordering party and contractor. After the March 1–31 range is entered and the button is clicked, exactly one row must remain, with an IloscZebrana of 200 and a Kontrahent of "Gmina Nowa Wieś". That checks three things at once. Lines sharing a code, party and contractor are summed. The date filter drops the January document. The contractor name reaches the row. The 200m literal also fixes the total as a decimal, so the column has to carry decimals and not a double or a formatted string.

I drive the real window and don't call a query helper directly. Otherwise the date editors, the refresh handler and the grid binding would stay untested, and those are exactly where a wrong filter or a missing column would hide. The window's controls are private, so I reach them with the existing Field<T> helper by their designer names. Because it is WinForms, the body runs inside OnSta.

Data setup needs care. I point XpoDefault.DataLayer at a fresh MSSQL database with a GUID-based server name and AutoCreateOption.DatabaseAndSchema. XpoDefault.Session is replaced with a session on that layer, which the view probably picks up as Session.DefaultSession. Both originals are saved first and restored in finally, so later tests don't inherit this database. The rows go in through a UnitOfWork and are committed before the window opens. I still need to confirm the test host can actually reach such a server, because otherwise the test fails in setup and not on the assertion.

The window's own refresh logic, the grouping and the "IloscZebrana" and "Kontrahent" field names on the bound rows all have to match what the assertions read. I'll check the designer columns against them. The test leaves open whether the date bounds are inclusive at the edges. The March document falls well inside the range, so that would need a separate case if it matters.